The border-holding types in the table content model (cell borders, rows, and the other per-slot border entries) expose their side borders under an opaque property name, n2FEC. Code in the table layout that reads left, right, top and bottom borders is hard to follow because of it. The property should have one clear name on every such type, matching what it returns, with border widths and collapsed-edge selection behaving exactly as they do now.

Today every border entry returns its style backing field, an IMutableSideValues<Border>, through n2FEC. The layout code indexes it by Edge. It adds the left border's Length to tableXStart and subtracts it from tableXEnd, subtracts the right border's Length from tableXEnd, and adds the top and bottom lengths to verticalBordersLeftLength and verticalBordersRightLength. Another layout file fills the candidates array for PickEdge from the same property on n8B38, Rows, n8C2A, n60E4 and n60E5. Nothing is broken; the name just tells a reader nothing.

Some types already carry readable aliases, Sides on one and Border on two, so I could point callers at those instead. But they are not uniform: the row type and the last entry type only have n2FEC. Switching callers to a mix of names would leave the code no easier to read. I'll rename n2FEC to Style everywhere. It mirrors the style field it returns and gives every type the same name, so the candidate-gathering code reads the same for rows, columns and cells. I'll leave the existing aliases alone for now.

The property is internal, so the callers to update should be in this assembly: the width and vertical-border calculations here, and the top and bottom edge gathering in the other layout file. Anything that looks the member up by string still needs a look. It is a pure rename, so a successful build plus the existing table layout tests should pin it down. In particular, cell content widths and the chosen collapsed top and bottom edges must come out identical.